The Aelita warning cutscene can start twice. If the player steps out of its trigger and back in during the opening fade to black, a second run begins. The runs then overlap and leave the camera rig and player state wrong. Entering the trigger again during the fade should do nothing.

Right now OnTriggerEnter starts aelitaWarning whenever the Player enters, with no guard at all. A doc comment even says this is deliberate and that only destroying the collider at the end stops re-entry. aelitaWarning begins the fade and yields for 0.5 seconds, and only after that does it set event1Enabled to false. Any entry during that half second launches a second coroutine. The two runs then fight over the frozen controller, the camera and the lights. I'll check event1Enabled in OnTriggerEnter and clear it as the first statement of the coroutine, before any yield, so the window closes at once. I'll also drop the stale comment. Moving the clear alone would not help, because the trigger would still ignore the flag. Destroying the collider earlier would not suit either, because the scene still relies on it later.

The sibling cutscenes escape and robot arm get the same guard, and hide bed gets a check on floatingBed. The test should enter, run to 0.3 seconds, enter again, and then assert that the camera pivot's local position and the near clip plane end up back at their original values.